The RTF picture handling carries casts that do nothing. The brightness offset is converted to float twice, and several picture properties read from RTF control words get an int cast on a value that is probably already an int. Neighbouring assignments use no cast. This noise makes the code look as if a conversion matters when it does not. Tidy it up without changing any behaviour.

In the image-attribute setup, b is computed as (float)((float)bright / 32768f). The inner cast already makes the division a float division, so the outer cast adds nothing. In the RTF picture parser, the wbmbitspixel, wbmplanes and wbmwidthbytes branches cast rtf.IntParam to int. The picscaley and sspicalign branches assign the same property to pict.ScaleY and pict.align with no cast. So IntParam is probably already int and those casts are redundant. I still need to confirm its declared type before dropping them. If it were long, say, removing the cast would not compile, which is at least a loud failure.

I'll strip only the redundant casts and keep the inner float cast on bright. That one is not needed to avoid integer arithmetic, since the 32768f divisor already makes it a float division. Nothing else has to change. A test should confirm the brightness offset is unchanged (16384 still gives 0.5, 0 gives 0). It should also check that parsing a picture with wbmbitspixel, wbmplanes and wbmwidthbytes yields the same BitsPerPixel, planes and WidthBytes as before.